Several scripts wrap generic `GetComponent<T>()` calls in explicit casts to `T`, and some in extra parentheses, before setting `enabled`. The casts add nothing and make the lines harder to read. Strip them so each toggle reads plainly, with no change in behaviour.

In `VehicleController`, when `i` equals the stored "choice" index, the loop disables `CarController` and `Rotation` on `exc[i]`. Then the dumper is made non-kinematic, its `CarController` is enabled and `Default()` is called, and its `Rotation` is enabled. Each `GetComponent` call uses the generic form, which already returns the requested type. So the explicit `(CarController)` and `(Rotation)` casts, and the parentheses around `dumper.GetComponent<...>()`, are redundant noise.

I'll simply drop them. I won't cache components in locals, because that would restructure the code beyond a cleanup. The same casts appear on the `rotationexcavator` and `fanrotation` lookups by tag in other scripts, so those get the same treatment for consistency. Semantics don't change: a missing component still yields null and throws on `.enabled`, just as before. No new test is needed beyond confirming the project compiles and the vehicle and fan toggles still behave the same in play.